Printing to the default printer resolves and checks the default print queue in two places: once in the Fx printing path and again in the regular path. The "cannot find the default printer" failure (error 6010) should be detected and reported in one place for both paths. Behaviour must stay the same, including the log message.

Right now ExecutePrinting first asks Printing.CanPrintFx(). If it returns true, it goes to ExecutePrintingFx, which calls DefaultPrintQueue() itself, logs "Error: Cannot find the default printer." and throws EncodedException(6010) when the result is null. Otherwise ExecutePrinting repeats that same lookup and null check before PrePostPrinting.Prepare(). The duplicated block is the problem: the two copies can drift apart.

I'll move the queue lookup to the top of ExecutePrinting, before the CanPrintFx branch. ExecutePrintingFx will take the PrintQueue as a parameter instead of looking it up. The other fix would be a shared helper that each path calls, but resolving the queue once and passing it down is simpler and guarantees one lookup per print.

One small change in order: DefaultPrintQueue() now runs before CanPrintFx(). Probably harmless, but worth a look if CanPrintFx has side effects. Tests should check that both paths still throw 6010 with the same log line when there is no default printer, and that the Fx path still uses that queue's DefaultPrintTicket.